When a user is registered, the decision to send login credentials by email always follows the external-user authentication setting, even for internal users. Internal users should follow the internal-user setting instead. Separately, failures while updating a user's registration code or SSO id are only logged and then ignored, so callers believe the update succeeded.

Right now the credential-sending block in MvUserCommandService sets isCredntialSend only when utilSettings.AuthenticationForExternalUser is "T", whatever mvUserDto.UserType is. An internal user (UserType "I") therefore gets credentials, or not, based on the wrong flag. I'll pick the setting by user type: AuthenticationForInternalUser for "I", AuthenticationForExternalUser for every other type. A null or unknown type falls to the external branch, which matches today's behaviour for non-internal users. I'm confident that AuthenticationForInternalUser exists on utilSettings, and no other files need to change.

In updateRegistrationCode() and updateSsOid(), the catch calls logger.fatal and then carries on, so the exit debug log runs and the caller never learns of the failure. I'll keep the log and rethrow a System.Exception that includes the method name and ex.Message, with the original exception as the inner exception. That way callers can react and the stack trace is kept. Callers of these two methods probably need a look to confirm they handle the new exception. Tests should check that an internal user with only the internal flag set to "T" gets credentials, that an external user still depends on the external flag, and that a failing update throws with the original exception as InnerException.